Two problems need fixing in the reader attribute code. First, a reader with no device instance id, such as a redirected reader, should get its fallback id and keep its reader type id. Today the device info update instead fails while decoding an empty id. Second, when the attribute refresh reads the attributes after the channel id and characteristics, it ignores failures. A reader that doesn't support one of them seems to succeed and is left with zero values. Such failures should be reported with the real return code, such as SCARD_E_UNSUPPORTED_FEATURE for the OT reader.

In the device info path, one inner branch handles the case where no device instance id comes back, and it sets `_devInstIDSz` to 0. After that if/else, the code always decodes `_devInstID` with `Encoding.ASCII.GetString` using a length of `_devInstIDSz - 1`. With a size of 0 that length is -1, so GetString throws. That probably overwrites or skips whatever the fallback branch just set up, which is likely where the `PRD_SCRDR\` prefixed id comes from. The decode is only meaningful when a real size came back. So I'll move it into an else of that inner check, and the fallback path then leaves its own values alone.

The second bug is in the attribute refresh. Every call to `GetAttribDWORD`, `GetAttribByte` and `GetAttribString`, from `SCARD_ATTR_CURRENT_BWT` through `SCARD_ATTR_VENDOR_NAME`, discards its return value. The `retVal != SCARD_S_SUCCESS` check after each one therefore tests whatever `retVal` held before. That is probably the success from the channel id and characteristics reads. So none of these `SCardException` throws can ever fire. Fields such as `_curProtocolType` and `_supportedProtocolTypes` are then used to derive the T0/T1 flags and version strings from default out values. The fix is to assign each call's result to `retVal`, so each check looks at the call it follows.

I could fold the long run of near-identical blocks into a loop or table over attribute, target and error message. But the targets are distinct fields passed by `out`, with different types and different post-processing between some calls. A table would need delegates or reflection, and that is a bigger rewrite than this bug calls for. A one-token fix per call is easy to review, keeps the existing error resources (`GETATTRIBDWORDFAILED`, `GETATTRIBBYTEFAILED`, `GETATTRIBSTRINGFAILED`), and keeps the order of the reads. For the decode, clamping the length with something like Math.Max would also stop the throw. It would still overwrite `_strDevInstID` with an empty string, though, and lose the fallback, so I'm putting the decode in the else instead.

There are edge cases. A returned size of 1 (just the terminator) decodes zero characters, which is fine. Only 0 was the problem. With the checks live, the first attribute a reader doesn't support now aborts the refresh. The later fields keep their earlier values rather than being filled with zeros. The string trims and derived flags run only after a successful read. Callers that relied on the refresh always succeeding on limited readers will now see an error code. That's intended, but anything that swallows the result is worth a look.

I expect the tests to change in step. The redirected reader case should assert that `UpdateDeviceInfo` returns `SCARD_E_READER_UNAVAILABLE` rather than throwing. It should also assert that `StrDevInstID` is the `PRD_SCRDR\Redirected Reader` fallback and that `CrdRdrTypeID` is still the USB type. The OT reader test should pin down that `UpdateAttribs` returns `SCARD_E_UNSUPPORTED_FEATURE`. That reader supplies the channel id and characteristics but none of the later attributes. This is exactly the failure that used to be masked, assuming `UpdateAttribs` turns the thrown `SCardException` into its return code, which I should confirm.

The fully capable reader test that expects `SCARD_S_SUCCESS` from `UpdateAttribs` should keep passing. If it starts failing, the mock reader probably doesn't implement some attribute that was silently skipped before, and the mock needs to supply it.